After a Refresh, this ServmitaViks link stops receiving connection events. Repeated connects can also stack duplicate AccountingInfoChanged handlers, so updates fire more than once. Refresh should resend the current accounting info and leave the link listening for connection events, with exactly one accounting handler.

Right now Refresh calls Release and then APIConnected. According to the existing comment, Release also unregisters the provider listener, and APIConnected never adds it back, so after a refresh the link goes deaf to connection events. APIConnected has a second problem. On each successful connect it adds onDataSourceAccountingInfoChanged to idapiDataSource.AccountingInfoChanged, but Release removes only one. Repeated connects therefore pile up handlers.

I'm making the subscription idempotent: unsubscribe the handler first, then subscribe it. With that in place Refresh no longer needs Release and can just call APIConnected, which resends the value and keeps one handler. The other route, re-adding the provider listener inside APIConnected, seems worse to me because it spreads the listener's lifecycle across more places. The early return in APIConnected still skips subscribing, and I need to check whether that path leaves an old handler attached when the data source is unavailable. A test should call Refresh twice and then check three things: a single AccountingInfoChanged callback per change, connection events still arriving, and Release leaving no handler behind.